Editing an operation category so that its parent is the category itself is currently accepted, which makes the category tree circular. Such an edit should be rejected the same way as choosing a descendant as the parent: Edit returns null.

Right now the edit path collects every descendant id of the category with GetAllChildren(entity.OperationCategoryId). If the requested ParentId is in that set, it throws "A father cannot be one of the children.", and the catch logs the exception and returns null. The set only holds descendants, though, probably not the category's own id. So a ParentId equal to entity.OperationCategoryId slips through, and the category becomes its own parent.

The smallest fix is to also compare model.ParentId.Value against entity.OperationCategoryId in the same condition, so it reuses the existing throw and the null return. I could change GetAllChildren to include the root instead, but it is also called with a list and returns exactly the descendants, and that behaviour is asserted elsewhere. I'll also update the comment to match. In the test, after the grandchild-as-parent case, setting root.ParentId to root's own id should make Edit return null.